The Exchange calendar timeline code has accumulated small naming and style blemishes. The calendar service is spelled "Calender" in fields and parameters. The IPE dependency is called "iIpe". The calendar service stores its shared credentials as "globCredentials". In the wizard, the interval check wraps its lambdas in redundant explicit delegate casts. The day view loader has pointless identity selects and a trailing return. None of this changes behaviour, but it makes the code harder to read and search. The names should be spelled consistently across the plugin, and the noise removed, with behaviour left exactly as it is.

The wizard view model holds an `Office365CalendarService` in `_office365CalenderService` and an `IPE` in `_iIpe`, and its constructor parameters carry the same misspellings. The activity fetcher and day view loader already name their fields `_office365CalendarService` and `_ipe`. Their constructor parameters, though, are still `office365CalenderService` and `iIpe`, so the same dependency goes by two spellings depending on where you look. The static event helper takes an `office365CalenderService` parameter too. Inside `Office365CalendarService`, the credentials field is `globCredentials`, which is terse next to everything else.

I'm renaming to the correct spelling everywhere rather than adding aliases or leaving the old names on private fields. These are private fields and constructor parameters only, so nothing outside changes shape. One thing to check: if any registration or call site passes these constructor arguments by name, it has to follow the new names. I'll search the project for `office365CalenderService`, `iIpe` and `globCredentials` to be sure nothing else still uses them. The XML doc `param` tag on the service constructor must match the new parameter name, or the documentation warning comes back.

In the wizard's interval check, `Task.Run((Func<bool>)(() => Dispatcher.Invoke<bool>((Func<bool>)(() => …))))` can drop both casts and the explicit type argument. `Dispatcher.Invoke` has overloads taking `Action` and `Func<TResult>`. The lambda returns `bool` on every path, so overload resolution picks `Func<bool>` and `Task.Run` yields `Task<bool>` as before. I'll confirm that it still compiles to the same overload rather than guessing.

In the day view loader, `Keys.Select(i => i).ToDictionary(...)` is an identity projection, so calling `ToDictionary` on `Keys` directly gives the same dictionary. The final `return;` at the end of the lambda does nothing. The key behaviours are unchanged: both early exits hand every timeline key a null result, and the success path gives each timeline only its own activities. Existing tests for those cases, such as the 3-events-2-timelines case, should pass untouched. No new test is needed beyond a build and that suite.